When feeding a hero with a food item, the experience preview leaves out the final press if that press would go past the items the player owns. It uses fewer than a full step, so the shown experience comes out too low. The preview should count that partial last step, so the shown total matches the food actually used.

Right now the step handler checks whether now + add stays within max. If it does, it calls expPanel.showHeroExp with effect_base times add. If not, it only calls CancelInvoke. After that it clamps now to max either way. So the last, partial step still uses up items and hasTxt shows zero left, but that step's experience never reaches the preview. The cause is that the preview lives only in the in-bounds branch, and the clamp happens separately.

I'd rather trim add itself when it would overshoot, by setting it to max - now and cancelling the repeat. Then the preview call and a plain now += add run every time. This keeps the preview and the count driven by the same number and avoids working out the remainder twice. If now already equals max, add becomes zero, which adds nothing. A test should press a food whose last step is partial. It should check that hasTxt reads "拥有：0个" and that the experience text includes that final portion.